Several small logic bugs make the tree navigation and text processing unreliable. Character replacement can throw when a match falls near the end of the string. Searching a node's children for a tag or text never checks the last child and misses matches at the very start of the text. The two-string order check never returns true. Building the section tree wrongly drops sections whose name appears inside an earlier one, such as "1" after "12". Each of these should behave as its name and purpose suggest, so that navigation finds the right nodes and every section shows up.

Four separate faults need fixing, and they share a theme of off-by-one and substring logic. In the replacement loop, after a match at i, the code reads single characters at i + tempc.Length + 1 and i + tempc.Length + 2. The guard only requires s.Length >= i + tempc.Length + 1, which is not enough for either read, so Substring throws when the match sits near the end. The second read needs the length to be at least i + tempc.Length + 3, and that bound also covers the first read. I would rather tighten the bound than add a try/catch, because a short tail just means there are no two following letters and nothing should be removed.

In the child search, the loop runs to btn.Nodes.Count - 1 and so never examines the last child. The test t.IndexOf(tag) > 0 also rejects a match at index 0, which is the most common case when a tag or text begins with the search string. The loop should run through Count, and any non-negative index should count as a hit. Starting at NodesToSkip stays as it is. When searchtag is set, a null Tag will still fail on ToString, so that case probably deserves a look separately.

ContainsTwoStrings looks up s2 twice, so first and second are always equal and second < first can never be true. The second lookup should use s3. I keep the rest of the condition unchanged here, because its callers still need checking before I alter what counts as found.

For the section tree, oldman collects section names by plain concatenation and uses IndexOf to skip duplicates. That gives false positives when one name is a substring of the accumulated text. Wrapping each name in pipe delimiters, both when storing and when checking, makes the match exact for names that contain no pipe. Empty names are already excluded by the inner Length > 0 check. Tests should cover a replacement match in the last two characters without an exception, a search that hits only the last child, and a match at index 0. They should also cover ContainsTwoStrings returning true when s3 precedes s2, and sections "12" then "1" both producing nodes.